When the server drops the connection, the client's next send can fail while it still believes it is connected. The exception escapes and the client stops working. A lost link should lead to a reconnect attempt on the next tick, not a crash.

On each tick the client converts the command text with CByte into DataOut(0). It then checks ClientSocket.Connected. If true, it gets the stream, writes and flushes. Otherwise it calls Demarrer_TCP to reconnect. The weak point is that Connected only reflects the state after the last I/O, so after the server closes the link the flag can still be true. The Write or Flush then throws an IO.IOException, and nothing catches it. The reconnect branch is never reached.

I will wrap the GetStream/Write/Flush sequence in a Try that catches IO.IOException and calls Demarrer_TCP. That gives the same recovery as the Else branch. I am catching only IO.IOException and leaving other failures alone, though ObjectDisposedException from a disposed client probably still needs a look. The test should accept one connection, read the first command (100), send a frame, wait for "Reception OK", close the connection, and then expect a new connection that carries 100 again.